The load-result tests only check that the logger's day file is read back with its programs, processes and potentials. Nothing checks the operation spans the load-result screen builds from that day. Those spans are the cut-up day, with gaps filled as hourly power-off, joined by kind, program and hour. A regression there would go unnoticed. A test is wanted that writes a day with a cutting hour and a half-hour pause, and confirms three things: the path's spans cover the whole day, the cut keeps its start, length and program, and the pause keeps its length.

The existing test, TheLoadResultReadsTheLoggersOperationFileWithItsProgramSettings, opens `new OperationFile(false)` for the day. It writes operations, a process and a potential, and uploads the cutting file under `RemoteFiles.Operation`. It then builds a McPrgInfos with O1000's part settings, writes that to `App.TempDir`, and uploads it to the machine's Data folder. After that a LoadResult reads the day back. The spans that LoadResult produces through `GetOperationSpans` are not exercised anywhere here, and they are what I want to cover.

The new test needs the same setup: a day file on the server and the program settings next to it. Copying the McPrgInfos block a second time would be noise. I'll move it into an `UploadPrgInfos(mcId)` helper that takes the machine id and call it from both tests. Right now the local settings file is written to `App.TempDir` under the bare `McPrgInfos.FileName`. With two machines in play, I'll prefix the local name with the mc id so each test writes its own copy and neither overwrites the other's.

The day file is a subtler problem. `OperationFile(false)` probably appends to whatever is already at `OperationFile.CuttingFilePath(Day)`. Both tests use the same `Day`, so the second test would otherwise upload a file that also holds the first test's operations. That would break any count or sum I assert. A `NewDayFile()` helper that deletes that path before opening the logger's file keeps each test's day isolated. The path may contain backslashes, so I normalise them to forward slashes before `File.Delete`, matching how the path is likely meant on non-Windows runners. `File.Delete` on a missing file does not throw, so the first run is fine. I'll switch the existing test to the helper as well, because test order isn't guaranteed.

For the new test I'll use a fresh machine id, "opemc2", so its server entries don't collide with "opemc1". I'll write one cutting operation from 8 to 9 and one pause from 9 to 9.5 with a comment, both through `file.Write` on path 0. That is enough to show a cut span, a pause span, and the gaps that should become power-off.

The assertions should pin down what the spans promise. First, `CalcSum(0)` is exactly one day, because the gaps are filled in for the whole day. Second, there is exactly one cutting span, starting at 8:00, lasting one hour, and carrying "O1000" as its main program. Comparing those as one tuple keeps a failure message readable. Third, there is exactly one pause span, lasting 30 minutes. Using `Assert.Single` with a predicate checks that joining didn't split the cut or pause into pieces, and that the power-off filler didn't absorb them. I deliberately don't assert how the power-off is chopped per hour. That detail is more likely to change and isn't the point here, while the total covering the day catches missing or doubled filler.

Both helpers live in the test class next to `Upload`. The existing test keeps its assertions unchanged; only its setup goes through the helpers. The `Day`-based begin and end dates on the LoadResult config stay the same as in the first test, so the viewer reads just that one day.